The volume classes that derive from VolumeBase use a member vocabulary that is inconsistent and, in places, unclear. The same ideas appear under different names in different readers: block size versus cluster size, length versus capacity, and label, along with entry names and offsets. Some members have names that say nothing about their purpose. This makes the format readers hard to follow and hard to extend. The goal is one consistent, descriptive set of names for the shared volume API and the endian and text helpers, used the same way by every reader. Behaviour must not change.

Today the Commodore D64 reader overrides AddResultHandler, GetLength, WriteEntry, EntryName, EntryStart, ReleaseEntry and IsEntryLocked. It configures itself through SetBlockSize and BlockSize(), reaches the device through Reader() and Reader().Length(), and reads its base position from StartOffset(). It stores the disk name in Label, and after scanning it populates the tree with ClearFiles and AddFile before handing RootFolder() to resultHandler. Its helpers call EndianConverter.Convert and EndianConverter.TrimText. Other readers express the same concepts differently. RedSeaVolume overrides GetCapacity and WriteMetadata and calls members whose names, such as A(), a() and B(), do not reveal their purpose. The base contract is therefore hard to read and hard to implement correctly.

The cause is naming drift, not logic. I am settling the shared API on one vocabulary. Handlers register through AddCompletedHandler. Size is reported by GetVolumeSize. The unit of I/O is a cluster, set with SetClusterSize and read with GetClusterSize, and the reader and start position come from GetReader, GetLength and GetStartOffset. The label lives in VolumeLabel. Entries are handled by ExtractEntry, GetPath and GetEntryOffset, with LoadChildren and IsFolderNode for tree handling, ResetEntries and AddEntry for population, and GetResults for the finished tree. The helpers become FromLittleEndian and CleanText, which say what they do.

I considered adding the new names as aliases beside the old ones, which would let readers migrate one at a time. I am renaming in place instead. Because these are overrides, every subclass has to compile against the same abstract set, and keeping two names for each member would leave exactly the ambiguity I am trying to remove. BitLockerPartition shows this well. Its SetLength is marked override, but that method probably no longer has a base declaration, so it becomes a plain public method on that class. I still need to check its callers to confirm they reach it through the concrete type and not through VolumeBase.

In the Commodore reader the method bodies stay as they are. IsValidSector keeps the same bounds: track greater than 0 and below SectorsPerTrack.Length, sector below that track's count, and the sector offset plus the cluster size not exceeding the reader length. SectorOffset still sums the earlier tracks' sectors and scales the index by 256. GetVolumeSize still returns the whole reader length, and the two methods now called LoadChildren and IsFolderNode are still an empty body and a constant false. Some of the renamed pairs, such as ReleaseEntry becoming LoadChildren, change the stated meaning of a slot, so the D64 implementations need a look to make sure they still fit what the base now expects. The ReadSector lock still surrounds the paired seek and read.

Other code also has to change. That means every VolumeBase subclass (RawPartition, BitLockerPartition, RedSeaVolume and the others), VolumeBase itself, DiskReader's accessors, EndianConverter, and anything outside the readers that calls the old names, such as the view models that register handlers or query the label and size. The compiler will catch most misses. Reflection and string-based lookups of member names, if there are any, will not be caught, so I need to search for those.

Tests should pin down that behaviour is unchanged. For a D64 image, the parsed VolumeLabel, disk ID and free block count should match what they were before the rename, along with the directory entries' names, sizes (sector count times 254) and offsets. GetVolumeSize should still equal the reader length. Extracted content should be byte-identical. A comparable smoke test should cover RawPartition, BitLockerPartition and RedSeaVolume, checking reported size and properties.